When a GIS object's data is edited in the object-properties grid, for example moving a point by changing X, the geometry updates but the object is not recorded as changed. As a result, "Geänderte Objekte wählen" (select changed objects) does not pick it up. Every object updated from its properties should be marked as changed, so that this command selects exactly the objects the user has edited.

Right now updateGeomFromProperties in VDbGisDataRowWrapper returns early if the entity ID is invalid or erased. Otherwise, for rows that have X and Y columns, it opens the entity as a BlockReference and moves it. Nothing in that method writes the changed-flag XData that the select-changed command looks for, so edits made in the grid stay invisible to that command. I'll set the flag at the top of the method, right after the validity guard. That way it applies to every GIS object, not only blocks with X/Y. I open the entity ForWrite and make sure the reg app ValisEEDAppName_GisBaseDataChangedFlag is registered through VDocument.registerEEDAppNames_ValisDataIndividuell, because assigning XData under an unregistered app name would fail. Then I write a 1001 group with the app name and a 1000 string of TableName & ":ID:" & ID. This assignment probably replaces any XData the entity already carries, and whether that matters still needs a look.

A test should replace the current one, which creates the reg app and flags the entity by hand. The new test should check that an object edited through the grid is selected. To drive real grid edits from several tests, I'll factor the reflection-based WinForms edit simulation into a shared GridEdit helper.